Now that the restaurant and PelbeTo code is being brought into the gateway business project, the request parser file no longer compiles: several short type names are ambiguous between namespaces. It needs to build again, with every call still resolving to the type it used before.

This file imports ParadigmGateway.Utility and several other namespaces. The catch block near the entity-building code calls ErrorLogging.LogError unqualified. With the new restaurant partial of ParseXmlNAction and the PelbeTo sources in the same build, a second ErrorLogging, ParadigmStaticValue and UserModel probably become visible through the imports, so the compiler cannot pick one. I could drop or reorder imports, but other code in the file still needs those namespaces. So I pin each name at file scope instead. I add using aliases for ParadigmStaticValue, pointing at PelbeTo.Utility, and for UserModel, pointing at EMVRetail.Business. I fully qualify the logging call as ParadigmGateway.Utility.ErrorLogging.

The alias choice needs a check. The members this file reads from ParadigmStaticValue and UserModel must exist on those exact types, and the other partial files must alias UserModel the same way. Logging behaviour stays the same: the exception is still logged through ParadigmGateway's ErrorLogging and the entity is still returned afterwards. The test is a clean build of the project, plus a check that a forced exception in that path still reaches the gateway log.